The SMS settings test sends its message body and shows its success status in English only when the string resources are not initialized. If resources are loaded but a string comes back empty, the user gets a blank test message or status. Whenever a lookup yields nothing, "Test message" and "Success" should be used instead.

Right now the SMS test picks the message body with SR.IsInitialized: it calls SR.GetString("TEST_MESSAGE") when the resources are ready and uses "Test message" otherwise. The status label after a successful send works the same way with "SUCCESS". That flag only says whether resources exist at all. If a key is missing or its translation is empty, GetString probably returns an empty string, and we send an empty SMS or show a blank status. The better signal is the lookup result itself, so I test whether SR.GetString(...).Length is greater than 0. This also covers the uninitialized case, assuming GetString returns an empty string there. I still need to check whether it can ever return null, because Length would then throw.

The SMTP test's success label gets the same treatment so both tests behave alike. A test should check three cases: the English fallback text when the lookup is empty, the translated text when one exists, and that a failed send still shows the response.